When a client part table row is deleted and its object relations are processed, the internal tables used by a relation are not all collected the way the editor now collects them. The deletion path should find the same tables, so the part table is prepared correctly.

In the deleted-row handling, I call `GetInternalTablesUsedInObjectRelation` on `deletedClientPartTable.Part`. I pass the relation, the row, and a wide row-state mask: Unchanged, Added, Deleted, ModifiedCurrent and ModifiedOriginal. `partTablePrepared` is then set only when the returned array is non-empty. The editor code is moving to an overload with an extra boolean, passed as true alongside `DataViewRowState.CurrentRows`. That boolean probably widens or changes which internal tables count as used. If this call stays on the old form, the deletion path disagrees with the editor. It may then skip preparing a part table the editor would treat as involved.

I am passing true explicitly rather than changing the method's default. The default still serves other callers, which I need to check one by one. I keep the row-state mask as it is, because deleted rows must still be visible here. I also add the `Framework.Project.Objects` using, which the updated code probably needs.

One edge case matters. When the lookup now returns tables it did not return before, `partTablePrepared` becomes true and the preparation branch runs where it used to be skipped. A test should delete a row whose relation involves tables found only with the new argument, and check that the part table gets prepared.